The body box's height and content widths come out wrong: the vertical and horizontal extents (margins, borders, padding) are subtracted or added twice. Body content loses height, and a box with an explicit width is treated as overflowing when it actually fits. Layout should account for each extent only once.

For the page-level case, availableHeight is already the page height minus VerticalExtent(). When the box is the body, height is then set to availableHeight minus VerticalExtent() again, so the body loses its margins, borders and padding a second time. The fix is to assign availableHeight directly. Removing the earlier subtraction instead would change availableHeight for everything that reads it.

In the width branch, v is the computed explicit width. The overflow test compares v plus extent against contentWidth. That comparison is probably double-counting in the same way: contentWidth already excludes the box's own extent, so the check should be v against contentWidth. Otherwise a fitting width triggers the cannotStretch handling. I still need to check that contentWidth excludes the extent on every path that reaches this code.

Tests should check three things. A body with padding should get page height minus a single vertical extent. A box with an explicit width equal to contentWidth should not be treated as overflowing. A box with an explicit width just over contentWidth should still be.